This test class keeps its own private copies of a view-model session harness and a view-model container. They nearly duplicate the session helper in LayoutFinishingViewModelTests, and the two copies have drifted apart: one sets up a tab change manager and a container with initialised feature dictionaries, and the other does not. Tests that stand up the same stand-alone session should share one harness, so a fix to the setup lands in both classes at once. This test class should run on the shared session and lose its private copy.

Today this class defines a private Container subclass of ViewModelContainer. Its constructor sets featureVMListByFeatureType and featureVMListByString to new dictionaries. The class also defines a private Session that builds UPDPrinterExtensionEventArgs from the model, the stored ticket and a DeviceOptions queue property. It fills a HelperContainer with the KXPTPCHelper, both property bag helpers, the MSOContainer and a TabChangeManager. Its Open<T> creates a view model through Activator with a fresh ConstraintManager on every call and asserts that Initialize returns STATUS_OK. Its Commit writes the view model to the print ticket, saves the helper and commits the ticket the way OK does. LayoutFinishingViewModelTests has its own private Session that does almost the same work, with different gaps.

I want one harness, and the other class's Session is the one to keep. I make that Session internal so this class can reach it. I move the Container subclass inside it as a private nested type so the initialised dictionaries come along. I add the TabChangeMgr assignment that only this class's copy had. Once the shared Session carries both of those, nothing in the local copy's setup is missing from it. With a static using of LayoutFinishingViewModelTests, the nested Session resolves here without qualification, so I can delete the local Session and Container. Then the usings that only they needed go too: System for Activator, Core, Helpers, Modules, KXPrintSchema, ModelSpecificOptions, UPDLibrary and the KXXmlDom namespace. A shared base class would also work, but these test classes have no common base, and a nested internal type is the smaller move.

The shared Session does not match the local one exactly. It creates view models through Create<T>, not Open<T>, and it holds one ConstraintManager field instead of making a new one per view model. I need to check whether Create asserts the Initialize status as Open did. I also need to check whether it exposes a commit step equivalent to Commit, and add one if it does not. Every call site here, including Reopen, has to be moved to whatever names the shared session uses.

Sharing one ConstraintManager across the view models of a session is a behaviour change for tests that open more than one feature in the same session. Constraints set by one view model may now be visible to another. That is probably closer to how the real dialog works, but I should read the affected tests with that in mind. Keeping the deviceOptions parameter with its empty default preserves the existing constructor calls.

The tests in this class should still pass unchanged in meaning. Each one stores a ticket for the colour or mono model, commits a view model and reopens it to check the value persisted. LayoutFinishingViewModelTests must also still pass now that its Session gains the TabChangeManager and the initialised container.